When log10-transformed toxicity data contain a negative value, for example a concentration below 1 µg/L, the Gamma fit breaks. Taking the log of non-positive values spoils the maximum-likelihood estimate, and the CDF is evaluated outside the distribution's support. Gamma should fit on the values it can handle, as Weibull already does. Values at or below zero should get CDF 0, so the ranking treats the fit as poor. If no value is usable, the fit should be reported as failed.

Right now FitData averages the whole sample and takes Math.Log of every value. Any zero or negative value makes s NaN or infinite, so Brent.TryFindRoot has nothing meaningful to solve. CDF hands x straight to MathNet's Gamma.CDF even when x is not positive. I could shift or rescale the data, but that changes what the distribution means. Instead I'll follow the Weibull approach: estimate shape and rate only from x > 0. When nothing is positive, DefaultIfEmpty(NaN) keeps Average from throwing, so s comes out NaN. I then short-circuit Success to false and start shape at NaN, so Shape and Rate stay NaN rather than holding a stale value.

CDF will return 0 for x ≤ 0. The Anderson-Darling statistic is still computed on the full Data.Sample, so a negative point gives ln 0 and an infinite ADValue, which pushes Gamma to the bottom of the ranking. GetADValue also has to return +∞ when Success is false, so a failed fit never ranks well, and Rayleigh's CDF needs the same below-eta clamp. Tests should check three things. On log10 data with a negative entry, Exponential, Weibull and Gamma get an infinite AD and Logistic becomes the best fit. An all-negative sample gives Success false with an infinite AD. CDF is exactly 0 below the support.